When Flare sends a CompanyFile header, the server drops it straight into the Azure SQL connection string template, even if the value is not a database id. A plain name such as "company" gets through. The server should reject any non-GUID value up front with a clear argument error, rather than fail later against the database or behave unpredictably.

On the Flare path, the instance code reads the SqlAzure connection string. It then formats it with companyFileXml, and the comment says the database id comes from that header. Nothing checks that the value actually is a GUID, so any string from the client ends up inside the connection string. I'll guard it with companyFileXml.AsGuid() and throw an ArgumentException naming the "CompanyFile" parameter before the format call. I'm putting the check right where the value is consumed, not on the header parsing in general. Only this path needs the GUID form, and other clients probably send file paths there. I still need to confirm that AsGuid returns null for unparsable input.

For the test, I'll extend the existing Flare case in the ServerInstanceProvider tests. After the valid GUID call succeeds and returns the expected DataFileGuid and "Administrator" user, I set the CompanyFile header to "company". GetInstance should then throw ArgumentException. This pins down that a valid id still works and a non-GUID is rejected.